In the TM quadrant chart form, clicking a point on the chart does nothing, even though the chart is already wired for mouse clicks. Clicking a point whose label begins with an outlet ID should centre the main map on that outlet. This matches the "Center On Map" behaviour users already get in frmQuad1, so they can jump from the chart to the outlet's location.

The constructor of frmQuadTM already does AddHandler zg1.MouseClick, AddressOf zedGraphControl2_MouseClick, but the class has no such handler. I need to write it from that hookup. The map the handler targets is already kept in _MyDORVANEXMap by ini(myMap1). I'll use zg1.GraphPane.FindNearestPoint on the click position across the CurveList and exit if no point is near. I'll take the point's Tag, turn its leading number into an OUTL_ID with Val and CInt, and look up LONX_NUM and LATY_NUM in OUTL through BD.queryDataTable. Then I'll set the map Position to a PointLatLng built from those values.

There are edge cases. If there is no matching row, or ini hasn't run so the map is Nothing, the handler should do nothing. A Tag that isn't numeric becomes 0 through Val, so the query probably just returns no rows. frmQuadAREA gets the same handler. A manual test should confirm that clicking a labelled point re-centres the map, and that clicking empty space has no effect.